The core library renamed several enum members and one collection type, so this web UI no longer builds against it. In this page the posted-field validation still throws the old "Missing…" reasons. The HTTP method list still pairs the "Url" label with a "Get" value. The MIL record fields are still typed with the old collection class. Other pages have the same problem in their drop-downs. Please bring the UI up to date with the new names and keep the behaviour the same. Each empty input should still raise its specific error, and the method list should still round-trip correctly.

This page builds an HTTP posted field from the form. It first requires a name. Then it parses `_lstSingleFieldValues.SelectedValue` into an `HttpSingleFieldType` and checks the input that the chosen type needs: a custom record name only when `_rbCustomRecord` is checked, then the session item, the server variable and the constant. An empty input throws an `HttpPostedFieldException` with a `HttpPostedFieldExceptionReason`. Today those reasons are `MissingName`, `MissingRecord`, `MissingSession`, `MissingServerVariable` and `MissingConstant`. In the updated library they are `EmptyName`, `EmptyRecord`, `EmptySessionItem`, `EmptyServerVariable` and `EmptyConstantValue`. The checks themselves stay as they are, and so does the order in which they run. Only the reason each one reports changes name. The server-variable branch still creates its value object before checking the selection.

The methods list also has a mismatch. It labels the first entry with the `HttpMethodUrl` resource but uses `HttpDataMethod.Get` as the value. That member is now `Url`, which at least makes the label and the value agree. The record-field loader takes `Mailing.ListManager.GetMilList(oList).Fields` into a `MilFieldCollection`. That type is now the general `FieldCollection`, and the `foreach(Field oField …)` body does not need to change.

I am just using the new names, with no compatibility aliases or string mapping in the UI. The library is the source of truth, and the other pages are being fixed the same way. That includes the priority list, which now pairs each label with the priority of the same name, replacing the old shifted mapping. A translation layer here would only hide the next mismatch.

The main edge case is that several list items use the enum's `ToString()` as their value. The method drop-down will now post "Url" instead of "Get". Anything that parses that value back with `Enum.Parse` against the same enum will still work. Any code, script or stored setting that compares against the literal "Get" still needs a look. I also need to check whether the exception reason is turned into a user message by its name, for example as a resource key built from `reason.ToString()`. If so, the resource keys probably have to be renamed too, or users will see missing text instead of the right validation message. The same concern about string values applies to the render-date, tracking-mode, backup-status and encoding lists on other pages.

A test should confirm that the project builds. It should submit each single-field type with its required input empty and assert the new reason for each. It should also check that a record name is still required only when the custom-record option is checked. Selecting each HTTP method and parsing its value back should give `HttpDataMethod.Url` and `HttpDataMethod.Post`. Loading a MIL list should still fill the record-field drop-down with the same fields.